When several threads log at the same moment before the logger has been configured, configuration can run more than once at the same time. The reentrancy guard against recursive logging during setup is also shared across threads. Configuration should happen exactly once, and each thread's guard should cover only that thread.

Right now the logging entry point checks `isConfigured` and calls `Configure()` with no synchronization. Two threads that arrive early can both see it as false and both configure. That risks duplicate setup and a half-initialized state, which later shows up through `_disabled`. I'll use a double-checked lock on `_lock`: test `isConfigured` again inside the lock so that only the first thread configures. The common path stays lock-free once configuration is done. `isConfigured` should probably be volatile, or be written only after setup finishes; I still need to check this in `Configure()`.

`IsConfiguring` protects against a failure inside `LogException` that logs again and overflows the stack. As a plain static, it also makes other threads think configuration is underway. That recursion only happens on one thread, so I'll back the property with a `[ThreadStatic]` field. This also keeps the property's current callers unchanged. A thread-static field has no initializer on other threads, so false is the default there, which is what I want. Tests should pin down two things. Concurrent first calls configure exactly once. A recursive log during configuration on one thread doesn't block logging on another.